User-facing text in the add-in, such as tooltips and warning messages, comes from several separate resource and constant classes. Consolidate it into the project's single resources file so the strings are easy to find, maintain and later localize.

In this file, the columns grid control sets the tooltip on lnkDynamicReadOnly from DynamicReadOnlyTooltips.COLUMNS during initialization. The cell tooltip for the "DropDownList" column comes from ColumnDropDownToolTip.COLUMNCASCADINGDROPDOWN. Other files do the same with their own holders, such as ExceptionMessages, ExceptionText, Resource, BrivaRelResources, StringResources and Strings. So user-visible text is spread across many classes with different naming styles, which makes it hard to find and translate. I'll point these two lookups at Properties.Resources under DynamicReadOnlyTooltipColumns and ColumnDropDownToolTipCascadingDropDown.

The row header text "Drag to move columns in any direction." is still a literal. I'm leaving it as is in this pass. Each new resource entry needs to carry exactly the text of the constant it replaces, so the tooltips don't change. Once no caller uses the old holder classes or their usings, I can remove them. A check should confirm that both tooltips still show their earlier text and that the project builds with the old classes gone.